The Autofac registrations in the Comments UI module use a misspelled local variable, `commuincationTabService`, for the resolved `ICommunicationTabService`. The same mistake appears in two registrations: the communication index view driver and the comment index view driver. It makes the code harder to search and looks careless. These names should be spelled correctly. The fix belongs alongside other spelling cleanups in the mobile UI drivers, and the app's behaviour must not change.

Two registration lambdas in this module resolve `ICommunicationTabService` from the context into a local named `commuincationTabService`. One builds `CommunicationIndexViewDriver`, the other `CommentIndexViewDriver`, and each passes the local straight into the constructor. The name is only a typo. It is local to each lambda, so I rename it to `communicationTabService` in both declarations and at both uses as constructor arguments. Argument order and resolution stay as they are. The registrations still end in `.As<ViewDriver<...>>()`, and the comment driver keeps `.ExternallyOwned()`. A missed use would fail to compile, so the compiler checks this rename for me.

I could also fix any matching misspelling inside the driver classes, such as constructor parameter names or fields. That probably needs a look, but I'd keep this file to the local rename. In the crew clock driver I rename the private field `_synchornizer` to `_synchronizer`, including the job, task and employee sync calls, because that is the same kind of cleanup. Neither rename touches a public surface, reflection or serialized names, so no new test is needed. The existing build and any tests that resolve these view drivers through the container should pass unchanged.